The rotate hint in Finger_Tips stores the point it orbits in a field named _tempPos. The name suggests a scratch value, but the field actually holds the pivot for the whole time the hint is shown. Give the field a name that says it is the rotation centre, so the orbit logic reads clearly and is less likely to be misused.

ShowRotateFinger activates the object, saves the passed pos into _tempPos, and places the hand one unit up and one unit right of it. While _isRotate is true, Update calls transform.RotateAround on that stored point with -3 degrees and turns _childTrans by 3 degrees, so the finger stays upright as it circles. The value is not temporary. It is the fixed pivot for the entire animation. Someone reading _tempPos could reuse it for something else and break the orbit without noticing.

I am renaming the field to _rotateCenter everywhere it appears in this class, including the Update comment that names it. Behaviour stays the same: same pivot, same -3/3 degree steps, same (1,1) offset. The field is private, so other classes cannot reference it directly. Still, I want to search the project for any reflection or serialized references by name before I call this done. A quick check in the editor that the finger still circles the given point is enough to confirm nothing changed.